The menu and dialog tests take shortcuts a child never can: they open the menu scene directly and reopen every screen for the rest-reminder check. They also look up buttons and cameras by bare names like "buttonClose", "buttonPay" and "Camera2d", which several objects may share, so a check could pass against the wrong object. Coverage is missing in two places. Nothing checks that a completed purchase removes the pay button. Nothing checks that closing the exit dialog twice in a row (a tap, then Back) plays the button sound and shows the banner only once. The tests should follow real navigation and check the intended objects.

Right now most tests in this class start with TestScene.Open("menu"), which drops straight into the menu scene. The rest-reminder test reopens "home", "menu" and "game3_1" one by one and resends the idle time for each. That skips the real path: boot, the title screen's start button, the menu, then a game. Anything that only happens on that path goes untested, such as state carried across scenes or the banner and rest flags surviving a scene change. I'll add a small Menu() helper that boots, taps "start" and runs half a second, and use it wherever a test needs the menu.

For the rest reminder, I'll boot once and send onChangeIdleTime once before the loop. That also checks that the idle setting survives scene loads. Each pass first asserts that the loaded level is the expected scene. It then triggers and dismisses the reminder and checks that AD.IsCanShowRest comes back and the top banner is logged. Finally it moves on the way a child would: "start" from home, "button3" from the menu, and nothing after the game. For home and the menu, the old final assertion that the scene hadn't changed is covered by the assertion at the top of the next pass. The run after the tap has to be long enough for the game to load behind the loading panel, so I'll use 1.5 seconds. Renaming the test to "every screen" reflects that it now visits all three in order.

Several assertions used TestScene.Find by name. After booting through home, more objects may be alive, and names like buttonClose, buttonPay or Camera2d probably appear more than once. Find might then return whichever one comes first. I'll ask the owning component instead. That means PanelControl2's Camera2d for the game camera and PanelMenu's buttonPay for the pay button, and for the rest dialog, the buttonClose child of Dialog() itself. This pins each check to the object the behaviour belongs to.

The error check joined every log line containing "error" through Linq. That is broad and can catch harmless text. TestScene.Logged("error:") matches the logged error form and lets me drop the System.Linq import. It still fails the test if a real error appears while the game loads.

Two behaviours need new coverage. First, after the pay dialog closes with nothing bought, the pay button must still be shown. After a simulated successful purchase (setting Android.Activity.payAnswer, tapping buttonBuy, then closing), the close should report the purchase and PanelMenu.buttonPay should go inactive. Second, the exit dialog test taps buttonClose and then presses Back straight away. I'll clear the log just before that and assert exactly one "play buttonPress" and one "SDK showBanner(TOP)". That way a second close during the slide-out can't replay the sound or re-show the banner.

Other tests are shifting the same way, toward looking up the exact object through its owner rather than by a shared name, so these edits stay consistent with them. Once the new assertions exist, the production side may need a look to make sure a completed purchase hides the pay button and a repeated close is ignored while the dialog slides out.